The store price label rounds every price to a whole number. "USD 0.99" shows as "USD 1", and fractional prices in other currencies lose their cents too. Prices should keep their fractional part while still using a space as the thousands separator, so players see what they will actually pay.

Right now the label is built from the product's isoCurrencyCode, a space, and localizedPrice formatted with the pattern "#,0" and formatInfo. That pattern has no fractional digits, so every price is rounded to an integer. Whole-number currencies like JPY look fine ("JPY 1 200"), but something like 0.99 is displayed as 1. The cause is only the format string. formatInfo presumably already supplies the space group separator, and probably the decimal separator as well; that still needs a look.

I'll change the pattern to "#,0.###". Optional digits mean integer prices show no trailing ".00" or dot, and prices with a fraction show up to three decimals. A fixed "#,0.00" would add ".00" to yen prices, which is why I'm not using it. One side effect is that 1.50 renders as "1.5" because trailing zeros are dropped. I'll update the comment so it gives both examples. A test should check that "JPY 1 200" and "USD 0.99" come out as expected, and record what 1.50 produces.